On a fresh install, the first level of each world is saved as locked (stars -1), like every other level, so there is nowhere to start playing. Separately, a version code of five to seven characters from the native side crashes `SetVersionCode` instead of being read. Both should work.

When the level table is first filled, the fallback branch writes "0,-1" into `levelsFilled` for every level, and adds 0 to `levelPoints` and -1 to `levelStars`. A star value of -1 marks a level as locked, so the first level (index `i == 0`) starts locked too. Saved progress should read "0,0#0,-1#…". I will give index 0 a star value of 0 in both places, the saved string and `levelStars[worldIndex]`. Those two must agree, or the next load will differ from the live state. Points stay 0 for every level. This should only apply to freshly created entries, not to levels that already have saved data.

In `SetVersionCode`, the guard `code.Length > 4` lets through strings of length 5 to 7, and then `Substring(6, 2)` needs at least 8 characters and throws. I will raise the guard to `> 7`. A five-character code like "12005" then falls to the other branch, which I still need to check gives 5. "10090512" should give 12. Tests should pin down both codes and the World0 star string.